Several features (logs, located models, copied models) each lazily create their own top-level grouping space. Each one repeats the same "check the stored id, create the group if missing, store the id" code inline. I want that behaviour in one shared place so every call site acts the same and stays easy to maintain.

Right now, when nParentId is -1, the log code checks VenusStore.Get(Module1.g_nLogParentSpaceId). If that returns null, it creates a GROUP entity under -1 named "Log" and writes the new id back into the module field before using it as the parent. The LocateModel and CopyModel paths repeat the same two lines with their own field and name. I'll put this in one VenusStore helper. It takes the id field by ref and takes the name, so it can both check and update the cached id, and it returns the usable space id. Passing by ref keeps each feature's cached id where it already lives in Module1, so no new storage is needed. The odd field name Module1.awa is unclear, but it works the same way.

The behaviour has to stay identical: create only when Get returns null, create with the same type, major type and parent -1, and keep the stored id current. I'm also widening RecordKey from private to internal so other code in the assembly can build "log/" keys, which probably some other changed file needs. Tests should confirm that calling the helper twice returns the same id, and that a deleted space gets recreated and the field updated.